Tests that need the game in active play (for example, checking that holding a direction walks the player) have no quick way to get there. Reaching UI state 3 takes a long setup that lives inside one title-screen test. Every play-level test should be able to reach play with one call, in the same way.

Today the base test class only offers LaunchToTitle as a launch helper. To get past the tutorial, the title-screen test launches, marks tutorial, firstgame and deadcount as done in BI, saves BI, PI and the game, and relaunches. It then waits 8 frames, checks that num_uistate is 1, and presses Return with a 10-frame wait. A new movement test needs exactly this state before it can drive the Horizontal axis, and copying that setup into every test would let the copies drift apart. So I'll lift the sequence into the base class as a protected helper beside LaunchToTitle. The old test then shrinks to a single call plus its own assertion that the state is 3.

One detail: the test referred to GameData and SaveLoad unqualified, but in the base class I'll go through Master to be explicit. That still needs a quick check that it compiles. I'm keeping the assertion that the state is 1 on the title inside the helper. That way a setup that silently fails to skip the tutorial breaks loudly there, not in some later movement assertion. I'm deliberately leaving the final check for state 3 out of the helper, so the title test still pins down that Return starts play, and the movement test checks distance and Idle.